The example walkthrough never shows the gamepad thought binding set to a single plain button. The case of the thought key on R1 alone, with ExclusivePlain on, should be demonstrated, so readers can see how a lone-button pad binding behaves in the host.

The example script drives a GameHost. It prints narration with Say, presses pad chords through host.PadPress (for example LeftTrigger plus LeftStick), and prints whether the window is open after each press. After the chord cases it turns LazyInput.IsGamepadActive off and moves on to the HUD plate click. Nothing yet covers a thought key bound to one face or shoulder button. That is where ExclusivePlain matters, because a plain button can clash with ordinary game input.

I'll insert a step before gamepad input is switched off. It names the case, then writes "RightBumper" into the Gamepad/ThoughtKey config entry and presses RightBumper. I'll find the entry through host.Plugin.Config by section and key and cast it to ConfigEntry<string>. That avoids adding a setter to the host just for one example. First() assumes the entry exists, and it probably does if the plugin binds it at load. Whether ExclusivePlain is actually on by default still needs a look. Printing the window state after this press would make the result visible, like the earlier steps do.